The scripted "drag" command of the test host does not drag the way a real pointer does. It fires pointer-down, begin-drag and drag at the object with the target point as the position, steps one frame, and releases. Nothing in the game sees a pointer move across the screen from where the object sits. Anything that watches the pointer over frames, such as the base camera deciding whether a drag starting on an emplacement's HUD button is a pickup, never gets to act. Drags need to start at the object's on-screen position and move to the target over several frames, so tests can cover picking up placed turrets.

Right now the "drag" case in the host's command loop builds one PointerEventData, sets its position to the parsed x and y, and calls ExecuteHierarchy for pointerDown, beginDrag and drag on the found object. It then calls Engine.Step() once, runs endDrag and pointerUp, and finishes with Engine.Run(0.5f). The press and every event carry the end point as their position. There is no start position and no movement in between. That was fine for dropping an emplacement from its button onto a cell. It is not enough for the new camera behaviour, where MilitaryBaseCameraController.Update records the drag component under Input.mousePosition on mouse-down and then asks AllowCameraDragProcessing each frame until it stops being Indecisive. A component deciding between "upward means pickup" and "sideways means camera" needs the pointer to begin on the object and travel.

I'll move the logic into Engine.Drag(GameObject, Vector2), so the script command and tests share one implementation. The new test calls Engine.Drag directly with a WorldToScreenPoint target. Inside it I'll start the pointer where the object is on screen, using a UI object's middle. I'll interpolate toward the target over a few frames, hold for a frame, and then release. Since the camera reads Input.mousePosition and GetMouseButton rather than the event data, the simulated mouse position and button state probably need to be fed there too. I still need to check how the engine's input is driven.

There are edge cases. Objects without a RectTransform need some screen position, probably their transform projected through the camera. A target equal to the start should still produce a press, a frame and a release. The header comment for "drag" has to say the drag goes from the object's middle over a few frames.

The test should pin that a placed turret dragged upward from its ArsenalButtonHUDComponent lands on cell (4, 5) without spending command points (still 7). A sideways drag to (8, 5) must leave it in place, and the position must survive save and re-entry. The existing placement tests that use Drag should keep passing with the multi-frame version.